The CRC-16 calculation behind the calculated-CRC text box is hard to read because its names are wrong. The polynomial 0x1021 is stored in a variable called crcWidth, and the running CRC value is called dataWordTemp. Anyone checking this routine against the CRC-CCITT description (x^16 + x^12 + x^5 + 1, start value 0xFFFF, MSB first, no final XOR) has to work out which value is which. Rename both so they say what they hold. The computed result must not change.

The routine starts a uint register at 0xFFFF. For each byte, it XORs the byte, shifted left by 8, into that register. It then loops over bitCount bits. On each pass it shifts left by one, copies the register into ifNotZero_XOR_it_with_02, and masks that copy with 0xffff0000. If any bit above bit 15 is set, it trims the register to 16 bits and XORs in 0x1021. Finally, txtCRCCalculated shows the register as a decimal string. The logic is correct. The names are not: "crcWidth" holds the generator polynomial, not a width, and "dataWordTemp" is the CRC register itself, not a temporary copy of a data word.

I will rename them to crcPolynomial and crcRegister, and change nothing else. That includes keeping the ushort type of the polynomial and the uint type of the register, because the overflow test depends on the shifted-out bit landing in bit 16. The flag variable also has an unclear name, but it is only a scratch mask. I will leave it alone so this change stays a pure rename of the two misleading names. Every use inside the byte loop and the bit loop has to change, as does the final Convert.ToString call. Nothing outside this method should refer to these locals, so the compiler will catch any use I miss.

A test should feed a known byte sequence and check that the text box shows the same decimal value before and after the rename. The standard "123456789" check value for CRC-16/CCITT-FALSE, 0x29B1, is a good reference if the input can be supplied that way.